The student score report breaks as soon as any student has a response with no score, such as a texting or sign-in answer. One such response ends the whole report. Unscored responses should count as zero so the report still totals each student's points.

The report sums each student's points by mapping every ResponseSlide in oResponseList through Integer.Parse(n.score). A response that carries no numeric score, probably an empty string from texting or sign-in slides, makes Integer.Parse throw. The exception escapes to the outer Catch, so one unscored answer aborts the report for every student, not just the one who gave it. I want a conversion that never throws and yields 0 for non-numeric input, so I'll use CInt(Val(n.score)). Val reads a leading number and returns 0 for empty or non-numeric text, and CInt turns the result into an Integer for the sum.

I could wrap each parse in Integer.TryParse inside a lambda, but Val keeps it a one-liner. Edge cases: Val accepts a fractional score, and CInt rounds it where Integer.Parse would throw. A score like "5abc" now gives 5. An empty list still sums to 0. The comment above the sum needs updating to match. A test should import participants, collect a mix of scored and unscored responses, and check that the student score report is produced with the right totals instead of stopping.